On devices set to some locales, themes fail to load or show up as missing. Theme ids are lower-cased before they are used as dictionary keys and turned into asset names: slot machine prefabs, lobby cards, unlock-title sprites, and asset bundle file and folder names. That lower-casing follows the device's current culture. Under a Turkish locale, for example, a capital "I" does not become a plain "i", so the built name no longer matches the lowercase asset. Theme ids should map to the same lowercase names on every device, whatever its language setting.

Right now every place that normalises a theme id calls `ToLower()`, and that uses the current culture. In UiManager this covers building `_themeConfigs` from `GameSettings.instance._asset._themes._value`, the lookups in `GetThemeConfig` and `IsThemeValidForGame`, and the "slot machine - " resource names for both the resources path and the asset-bundle path, including `_overrideThemeId`. The assets themselves are named in ASCII lowercase, so any culture whose casing rules differ from invariant ones produces a key or file name that matches nothing. The result is a null config, a failed `LoadAssetAsync`, or a bundle path that points at a file that does not exist.

The fix is to switch these normalisations to `ToLowerInvariant()`. I also considered making the dictionary use a case-insensitive ordinal comparer. That only covers the lookups, though. Resource names, lobby-card names and bundle file and folder names still need an actual lowercase string, and it has to match the bundle naming convention. Invariant lowercasing fixes all of these the same way. Forcing the thread culture globally would be too broad and would affect user-facing formatting.

The key point is consistency. A key built one way and looked up another way is as broken as before. So the producers and consumers must all change together. That means the dictionary build in UiManager and its two lookups, `GameSettings.GetLobbyCard` (which searches the same dictionary and falls back to comparing `_themes[j]._id`), `DownloadManager`'s theme package filename and directory, `UITileNew`'s "lobbycard-" request, `LobbyConfig`'s prefixed resource name, and `ResourcesHelper`'s "unlock-title_" sprite. The `FC.Debug.Log` calls can keep `ToLower()`, since they only print. Other callers that lower-case theme ids probably still need a look.

A test should set the current culture to one with special casing, such as tr-TR, and use a theme id that contains a capital "I". It should then check three things: `GetThemeConfig` and `IsThemeValidForGame` find the config, the slot machine resource name and the lobby-card name use a plain "i", and the bundle filename matches the one produced under the invariant culture.